The rule tests do not check picking up an egg or a coin during a run. An egg should give its powerup: the HUD powerup shows and the snake's shield turns on. A coin should add one to the player's coins. A regression in either of these currently goes unnoticed.

RuleTests already has tests such as the one for the switch in Tutorial_3, which opens a gate and removes a trap. Nothing there covers pickups. I'll add a test on Tutorial_4, which places an invincibility egg at x 4 row 7 (z 27) and a coin at x 4 row 16 (z 36). The head should pass through both without steering. After starting the run I record user.Coin. I wait until head.z is past 28 and then assert two things: the first powerup slot in GUI2D.Hud.powerupComps is active, and gm.snake[0].isShieldFlagOn() is true. Checking both means the HUD and the game state are each covered.

Next I wait until head.z is past 37 and assert that coins went up by exactly one. An exact count should catch any double counting. The waits sit one unit past each item's z, which probably gives the pickup enough time to register. The popup test and the refactor of the rewarded video into Popup are separate work and do not affect this test.